Across the codebase, local variables that hold user-facing message strings and message keys are named "jalvonor". The name is opaque: it says nothing about what the variable holds, and readers have to trace each use to learn it is a localizable "_MESSAGE_|key|args" string. The same odd fragment also turns up in some localization key names. I want these variables to have a plain, descriptive name so that validation, error and logging code reads clearly. Program behaviour and the message text users see must stay exactly the same.

In OnValidate for actor generalizations, a local string named jalvonor starts empty. If the generalization is deleted, the method returns "" at once. Otherwise the string gets one of several "_MESSAGE_|..." keys: a relationship to itself, a relationship that already exists (checked through Specializations and then Generalizations, with names formatted in opposite orders), or a cyclic relationship found by CheckRelationshipCycle. The string is then returned. The logic is sound, but the variable name is unclear and says nothing about its role as a message.

I'm renaming it to msg, which matches how it is used and how the same pattern reads elsewhere. Renaming the identifier is enough here. Restructuring the method into early returns is tempting, but that would widen the change and risk altering the branch order. The conditions, the format strings and the argument order must stay exactly as they are, because the localizer parses "_MESSAGE_|key|arg|arg". The empty-string result for the deleted and valid cases must also stay. It is a local rename, so nothing outside the method binds to the name.

The same name runs through other components: Word file-open errors, file-size upload exceptions, video conference warnings, working-folder validation and XMI import logging. I'm renaming those too, including exceptionJalvonor. The localization keys in the replication view model contain "Jalvonor" in their names, so renaming those keys means the resource entries also have to change, or lookups will fall back and fail. That still needs a check. Tests should confirm that each validation branch returns the same key string as before, and that the renamed localization keys resolve.